The message round-trip tests cover SCGainChatMessage and DBroadcastMessage, but not the request side, CSGainChatMessage, or the DZChatRoomInfo room record. Nothing checks what happens when a message object is decoded a second time. If a client reuses an SCSyncChapterInfo or SCValhallaPuzzleReward instance, a drop from an earlier reply must not survive into a later reply that carries none. Otherwise players could be shown a reward that was never granted. I want tests that lock in both behaviours.

The existing round-trip test builds an SCGainChatMessage with a chat room and a null chat message, plus a DBroadcastMessage with a byte payload. It serialises both with Bytes, decodes them with Decode<T>, and checks the fields. I can extend the same test with a CSGainChatMessage carrying roomType 5 and a DZChatRoomInfo carrying a string id and two unsigned fields. Comparing DZChatRoomInfo as a tuple keeps the three field checks on one line. roomSubType 300 is above 127, so it also exercises a multi-byte varint, in the same way the existing 200 does.

The more important gap is reuse. The messages expose an instance Decode that takes a CodedInputStream, so a caller can decode into an object that already holds state. For an optional sub-message such as SCSyncChapterInfo.reward or SCValhallaPuzzleReward.dropInfo, the real question is whether a second decode resets the field. If it only assigns the fields it finds on the wire, the old DDropInfo stays behind.

I won't assume how the generated Decode handles this. I'll write a separate test that states the contract directly. First, decode a message that carries an empty DDropInfo and assert the field is non-null, so the setup is known to be valid. Then decode into the same instance from bytes that carry a different chapterId or puzzleReward and no drop, and assert the drop field is null. I'm using an empty DDropInfo on purpose: it checks that the field's presence is kept through a round trip, not its contents. If this test fails, the decode path needs to reset optional message fields before it reads.